The mill recipe drag controller repeats the same boilerplate as the seed, obstacle and critter habitat drag controllers: its own singleton Instance, its own end-of-mode event, the seed window field, the current target, and the same hide and end logic. The mill controller should share that common behaviour with the others. Each mode must still keep its own Instance and its own event, so that listeners of one mode never hear another mode end.

Right now MillRecipeDragController derives directly from MonoBehaviour. It sets Instance in Awake, clears it in OnDestroy only if it is still the current instance, and exposes a static OnEndInteractionMode, a SeedWindow field and a CurrentTarget with a private setter. HideSeedWindow deactivates the window. EndInteractionMode hides the window, clears the target and raises the event. The other drag controllers carry near-identical copies of this, so I am moving it into a generic base that takes the derived type as a parameter. A plain non-generic base would not work here: all controllers would then share one static Instance and one event, and ending the mill mode would notify the seed tools too. With the generic base, each closed type gets its own statics.

The mill controller keeps its own EnterInteractionMode because it builds recipe cells from a template into a grid itself. It does not just re-toggle the window, so it still assigns CurrentTarget directly, and the base setter has to be protected. SeedWindow becomes an inherited public field. Scene references to it probably survive serialization, but I still need to check that. Subscribers that write MillRecipeDragController.OnEndInteractionMode should still resolve to the mill's own event. A test should check three things: Instance is set per type; after EndInteractionMode the window is inactive and CurrentTarget is null; and only the mill's event fires, not those of the other controllers.